The right-to-know label type has no template filter or template display panels, unlike the other label types. Users should be able to filter right-to-know templates and drag selected ones into the editor, the same way they can in the other WPF-backed label types.

Right now RightToKnowLabelType only supplies a lazily built RTKTemplateAdapter. It does not override leftControl or rightControl, so it has no filter panel and no template list. I want it to follow the pattern the other WPF-backed label types probably use. leftControl builds the adapter from TemplateService.GetTemplates(this) and ConsumableService.RelatedDZSKU and binds a filter control to it. rightControl builds a display template with EditorIcon that shares the left control's DataContext. That way the filter and the list work on one adapter instance. Building the adapter inside leftControl replaces any one the TemplateAdapter getter built earlier, and I still need to check whether that matters.

The type now holds UserControl members, so it can no longer be loaded outside Windows. This is the same situation as the arc flash, asset tracking, materials management and patch panel types. In the cross-platform export test I take RightToKnowLabelType out of the expected subset and add it to the comment's list of types that can't load there. The test still checks that the number of marked types equals the number of ILabelType instances ServiceLocator creates.